The service has no injectable way to look up running processes by name or id. Code that needs those lookups has to call the static process APIs directly, which tests cannot mock. Process lookups should be resolvable from the service's container, returning mockable process objects, so the code that depends on them can be unit tested.

The container setup registers the session and impersonation helpers, `IWtsMethods`, the WMI watcher and searcher factories, and the hosted `MtrSettingsBackgroundService`. Nothing supplies `IStaticProcess`, so any consumer asking for it in its constructor fails to resolve. I am registering it against the new `StaticProcessWrapper`. The wrapper holds no state, so a singleton matches the other helpers. I write its type with the `Utilities.Wrappers.Process` prefix rather than a using directive. A using for that namespace would probably clash with `System.Diagnostics.Process`.

Because more wrapper and interface types now share simple names, I also alias `IImpersonationImportedMethodsHelper`, `IManagementEventWatcher` and `IManagementObjectSearcher` to the types the registrations mean. That should remove any ambiguity, but whether the ambiguity exists needs a build to confirm. Consumers should call `GetMockableProcessesByName`, not the obsolete array version. `GetProcessById` throws `ArgumentException` for an unknown id, so callers must handle that. A test should resolve `IStaticProcess` from the built provider, check it yields the same instance twice, and check the aliased registrations still resolve.